Once a user signs in, the product tiles don't show the hearts of the favourites the server already holds for them. Those favourites appear only on the profile's favourites list. Tiles should show them filled as soon as the user is signed in. After sign-out the hearts should clear. The favourites UI test should cover this.

Today Favorites keeps a set of ids that is filled only when the user adds or removes a favourite in the app. Nothing reads the server's list for the tiles, so a fresh sign-in shows empty hearts. The fix belongs in Favorites, which will listen to IUserContext. It reloads the ids on AfterLoggedIn, and on AfterLoggedOut it clears them and raises Changed(id, false) so open hearts empty. A user already signed in at startup gets no sign-in event. To cover that, Contains starts a fire-and-forget load the first time it is asked while Authorized, guarded by a flag that sign-out resets.

The K5 test currently calls SignIn before seeding the server's favourites, so the sign-in load would miss them. I'll start the main app, sign out, seed the favourites (8 and 2), then sign in. I'll open Фрукты и овощи → Фрукты and wait for the heart on Яблоко зелёное to fill. Бананы should stay empty. Then I return home before the existing profile-list part of the test.